Several spawn helpers store the result of Instantiate in a local GameObject variable that is never read, for example in GenCoin-style drop methods and in skill effect spawners. That causes unused-variable compiler warnings and clutter. The spawning behaviour must stay exactly as it is.

In the drop helpers of SpecialEffectsHelper, the coin, health and mana spawners each build a position at height 0.4 from the given x and z. Each casts the Instantiate result to GameObject and assigns it to a local c, and nothing reads c. The skill classes DeidaraSkillCenter.InitBomb and ChemBangSkill do the same with a skillObj local, using an "as GameObject" cast. The clone is never configured after spawning, so the variable and the cast add nothing but warnings. I'll drop the assignment and the cast and keep the bare Instantiate call.

Position, rotation and prefab arguments stay identical, so the spawned objects and their placement don't change. ChemBangSkill's comment about facing from skillTransform's rotation still holds. Other spawners across the project probably follow the same pattern and need a look. I don't need a new test. A check that drops still appear at y 0.4 is the only behaviour worth pinning, and it should pass unchanged.